The tests against the computer opponent stop after the first shot, so nothing checks that an offline match can be played to its end and declares the right winner. The matchmaking-cancel test also opens the finding-opponent screen by calling into it directly, not the way a player reaches it. I want both tests to drive the game the way a player does.

The computer-opponent test checks only the computer's first shot: the coin type, the striker force and the AI profile. I want it to carry on to game over. I will take my team from Match.players[0], pocket the king, then pocket each white still on the board, one shot at a time. I count the whites once, through Tag.Carrom.Carrom.Instance.GetCoinsOnBoard(), before the loop starts. Each white's pocket is reported with a "Hole.OnTriggerEnter" tap followed by "StrikerAimAction.OnShoot 0.5", the same pattern the other gameplay tests now use instead of their Shoot helper. The test must pin down that GameManager.Instance.currentCarromGame.winnerTeam is my team, and that MainView is shown afterwards, so the return to home is covered as well.

In the cancel test I will open FakeFindingOpponentView with a tap instead of calling ShowView directly, so it goes through the same path as a player. The view probably moves on to a match by itself. I set CARROM_WAIT to "1" so it waits long enough for the cancel tap. I clear the variable in a finally block so no later test sees it. After that, the existing checks still apply: the view is hidden and Match is null.